If a virtual service container fails while the provisioning pass is running, before that pass is saved, the plugin rollback steps recorded so far are not replayed. This leaves partially provisioned resources behind. Rollback should run whenever the provisioning pass has begun, including when a container inside it fails.

Right now `inited` becomes true only after the creation loop over `virtualServices` and the intermediate `Save(null, null)` have both finished. The failure handling further down replays the plugin rollback list only when `inited` is set. The rollback list starts collecting steps as soon as the provisioning pass begins, so a container that throws partway through creation leaves recorded steps that are never replayed. To fix this I set `inited` immediately after `RestartTxn()`, which opens the fresh transaction that creation runs in, and before the loop. I also update the comment at the guard so it describes the new timing.

I could instead add a separate flag, or replay the rollback unconditionally. An unconditional replay would also fire for failures before the pass starts, when the list probably holds nothing meaningful, and a second flag duplicates what `inited` already means. A test should make one container fail during creation and check that its recorded rollback steps replay. It should also check that a failure before `RestartTxn` still skips the replay.